Several image-conversion helpers in the Album common utilities misbehave. When a System.Drawing bitmap or a byte array is turned into a WPF ImageSource, the result comes out empty or fails to load. The helpers that build a System.Drawing.Bitmap from a BitmapSource or from bytes return bitmaps that break once the stream behind them goes away. Separately, the config-reading helper ignores the key it is given and always returns the DefaultCameraName setting. Conversions should yield usable, independent images, and config lookups should honour the requested key.

In the two ImageSource builders, the code writes into a MemoryStream, either with bitmap.Save or ms.Write, and then hands that stream to BeginInit/StreamSource. After a write, the stream's position sits at the end, so the decoder starts reading past the data and probably finds nothing to decode. Setting ms.Position to 0 before BeginInit fixes this. CacheOption OnLoad already reads the whole image during EndInit, so disposing the stream at the end of the using block stays fine.

The reverse conversions have another problem. GDI+ requires the stream a Bitmap or Image.FromStream was built from to stay open for the bitmap's whole lifetime. The BitmapSource conversion builds the bitmap over outStream, and that stream is probably disposed when its block ends. The byte-array conversion calls ms.Close() right after FromStream. Later use of either bitmap can then throw a generic GDI+ error. Rather than leak the stream or tie its lifetime to the caller, I load a temporary bitmap, copy it with the Bitmap(Image) constructor, and dispose the temporary one. The copy owns its own pixel data, so closing the stream is harmless. Keeping the stream alive instead would be fragile and would leak. One side effect: the copy constructor produces 32bpp ARGB, so callers that relied on the original pixel format may need checking.

The config reader takes a Key parameter but indexes Settings with the literal "DefaultCameraName". Using Key fixes that. A missing key still goes to the existing catch path.

Tests should round-trip a bitmap through each conversion and check the dimensions. They should use the returned Bitmap after its source stream is closed, and read two different config keys.